The app now talks to the web API, and an API call can fail with an error answer such as a reused sign-in code. View models need one consistent way to show the busy state during such calls and to show the API's error text to the member, instead of crashing or failing silently.

The base view model already holds an IsBusy property and a Message of type UserMessage, but every screen would have to wire them up around each API call by hand. The data sources now go through ApiClient, which turns any non-success response into an ApiException whose message carries the server's error text. So the common pattern is: set IsBusy, await the call, catch ApiException, put its text into Message as a UserMessage titled "Error", and clear IsBusy. I am putting that in one protected helper on the base class, RunApiAsync, which takes a Func<Task> and returns a bool.

I return a bool rather than rethrowing so callers can simply stop on false. The "finally" block ensures IsBusy resets even on failure. I catch only ApiException on purpose, so other exceptions still surface as real bugs. The view models that call data sources probably need switching to this helper. A test should check that after a failing call Message carries the API's text, IsBusy is false, and the result is false.